In the validation error display loop, the two local variables holding the cast binding control are named `soort` and `soort2`. These names are vague and not in English, so readers cannot tell which control type each one holds. They should get descriptive names so the error-highlighting branch is easier to read and maintain. Behaviour must stay exactly the same.

When a binding's `BindingMemberInfo.BindingMember` matches `error.Id`, the code casts `binding.Control` with `as` to both `SpecialTextControl` and `UCTextControl`. It stores the results in `soort` and `soort2`, then handles whichever one is non-null. For that control's `TextControl` it sets the error description on `dxErrorProvider1`, turns the fore color to `DarkRed`, and pushes it onto `controlswitherrors`. The logic is fine. The problem is only the names: "soort" carries no meaning, and the numeric suffix hides which type is which. That makes the two branches easy to confuse.

I rename them to `specialTextControl` and `ucTextControl` so each name says the type it was cast to. I update every use in the null checks and in both branch bodies. Merging the branches through a shared interface would remove the duplication, but that touches other types, and the goal here is a pure rename. These are method locals, so nothing outside this block depends on them. No test is needed beyond checking that the code still builds and that error highlighting works the same for both control types.